The skill button in battle fires the skill tied to the current tank's template. It should fire the skill the player was actually granted for this battle in the match list. Otherwise players with granted skills get the wrong one, and the button no longer matches the use count shown on it.

Right now TankAimController wires BtnSkill to Fire with the skill_id it looks up in t_player_tank_templete_List by the current player's TankTemplateID. That is a static per-tank value. The match message now carries each fighter's granted skills, FighterStatus keeps them, and BuildPlayer turns them into the player's skill list. It also shows the use count of the first one on the skill button. So the button should fire UserSkillList[0].SkillID from CurrentPlayerBattleController. Then it fires the same skill whose count it displays. I'm reading the list at click time rather than at wiring time because the player's battle controller may not be built yet when this runs.

One edge case: a player granted no skills has an empty list, and indexing [0] would throw on click. That still needs a look, and probably a guard. A test should give the own player a skill id such as 3002 with two uses. It should check that the button shows the count, and that clicking it fires that id, not the tank template's skill.